The German loading-screen test in the menu tests forces the language through the config and fakes the loading screen directly. It should instead go the way a player does: switch the language in the handheld options, then pick a track. The options and swipe helpers live privately in the profile tests, so the menu tests cannot use them.

Among the profile tests' private static helpers are two for the options. OpenOptions sets the platform to Android, clicks the main menu's settings button, runs 90 frames and casts the options root to StateGameMobileOptions. SwipeToNextPage drags a touch from x 400 to 240 in steps of 8, ends and cancels the touch, then runs 90 frames. The German loading test in MenuTests now needs both to reach the language button on the second options page. Copying them would leave two versions to drift apart, so I am moving them into the GameTest base class as protected static and deleting them from ProfileTests.

They call Click, Touch, FrameLoop and State, which GameTest probably already reaches, because Touch sits right below where they go. Their bodies stay the same, so the profile tests should behave as before. The reworked German test then pins the real path. The language is set through the options, and the track is Forest in a time race on snow. The expected labels are "Wald" and "Zeitrennen, Schnee", and the flag is SUI.